The press-feedback behavior only works when it is attached to an MR.Gestures StackLayout. Attached to any other gesture-aware control, pressing it throws a null reference instead of dimming and fading back. The behavior should work on any control it is attached to, so it can be reused across layouts and views.

The ButtonDown handler casts sender with "as MR.Gestures.StackLayout" and sets Opacity to 0.5 unless _isBusy is set. The up handler does the same cast, sets _isBusy, awaits FadeTo(1.0, 400, Easing.SpringIn) and then clears _isBusy. The existing comment already admits the problem: for any other sender the "as" yields null and the member access throws. Neither handler uses anything specific to StackLayout. Opacity and FadeTo are both available on VisualElement, so casting to that base type covers every view without changing the behavior for StackLayout. I prefer this to adding per-control casts or type checks.

One edge case remains. A sender that is not a VisualElement would still hit a null. Gesture-aware Xamarin controls are probably all VisualElements, but the behavior's generic type constraint still needs a look. The stale comment should say the sender is the attached control. A test should attach the behavior to a non-StackLayout gesture control and assert that opacity drops to 0.5 on down and returns to 1.0 after up.